Assigning a related object such as Account, Company, Currency or EstimatedBudget on an entity does not stick when the object's keys differ from the current ones. Reading the property back loses the object just assigned. Assigning a related object should leave it in place, with matching keys, across every entity.

Today each navigation setter stores the related object in _entityData first, then copies its keys through the key setters (AccountId, CompanyId, CurrencyId, EstimateBudgetId). A key setter clears the cached related object whenever the key it writes is different. So on any real change of key, the object I just stored is cleared again. Account is hit by AccountId, while CompanyId can clear the cached Company. I don't want to touch the key setters' clearing. It is correct when someone sets an id directly.

The simplest fix is to store the object again after the keys are copied. It goes only inside the non-null branch. For a null value the object is already stored and no keys are written. The same pattern repeats in the other entity classes, so every such setter needs the same line. I also need to update the comments. A test should assign an object with different keys and check that the property returns that same instance and that the ids match.